The comments on GetOverTime in the InOut_Traffic overtime reports say that reading an unset column Tag throws when fewer than six pay groups exist. It does not throw, so the comments mislead anyone debugging missing overtime columns. They should describe what actually happens.

GetOverTime reads the Ov_1 to Ov_6 Tags with Convert.ToString, not with Tag.ToString(). Convert.ToString on a null object returns an empty string rather than throwing. So when GetOverTimeDesc leaves a Tag unset, for example because there are fewer than six pay groups, nothing fails here. The column's id is simply empty, and it probably matches no real pay group id. The comment above those reads claims the opposite, and the same wrong claim appears in the sibling reports' GetOverTime and Get_Total_OverTime comments. I'm fixing them all the same way.

I'm correcting the comment, not changing the code. Swapping in Tag.ToString() to match the comment would turn a harmless empty match into a crash whenever there are fewer than six pay groups. I keep the requirement that GetOverTimeDesc runs first, because that is still how the ids get set. What an unmatched column ends up showing in this file still needs a look. A test should pin down that fewer than six pay groups does not throw.